The tower card tab in the OAD placement UI still uses the old all-caps name `OadMapObjectType.TOWER`. The enum's members have been renamed, so this file no longer builds against it. The tab needs to compile again, and selecting a tower card and highlighting it should keep working as before.

In this tab, the select button's onClick handler calls `mapManager.startCardPlacement(CommonDataClass.OadMapObjectType.TOWER, towerID)`, but only when `towerID > 0`. The row's selection highlight turns on when placement mode is active, `selectedCardType` equals that same member, and `selectedCardID` matches. The enum now uses PascalCase members: Master, Monster and Tower. The old name no longer resolves, which is what breaks the build.

The fix is to reference `OadMapObjectType.Tower` at both sites. I'll do this in the same way as the master and monster tabs and the tab setup code that maps `PlacementType.Tower` to the type. That way the value passed to placement and the value compared in the highlight stay the same, and the highlight logic still works. I won't add an alias or a cast, because every other caller is moving to the new names too. To test, select a tower card and confirm placement starts with the Tower type, and confirm that only that tower row is highlighted.